Clicking the button to generate the PDF does not reliably produce a file. Where the Verdana font cannot be resolved, building the text font fails, so no document is written. The click should always write a one-page PDF with the red drawing and the typed text. A destination that cannot be written must be reported as an error and left untouched. Both behaviours need tests.

Today the click handler in Form1 opens a page, draws the ellipse with the pen `linha`, and then builds `New XFont("Verdana", 15, XFontStyleEx.Bold)` to draw `txtTexto.Text`. Nothing tells PDFsharp what to do if "Verdana" cannot be resolved. On a machine or build where the platform lookup fails, the XFont constructor probably throws and the save never happens. I plan to set `Fonts.GlobalFontSettings.FallbackFontResolver` to `Snippets.Font.FailsafeFontResolver` just before the font is created. I prefer a fallback resolver to replacing the main `FontResolver`, because a fallback is only consulted when normal resolution fails, so where Verdana exists it should still be used. Setting it on each click is redundant but harmless. I still need to check that the project references the package that provides `Snippets.Font`.

The existing tests only cover refusals: missing text or a missing destination give a single "Alerta". I want one test for the success path. It opens the written file with `PdfReader` in import mode and asserts exactly one page. It checks that the content stream contains "1 0 0 RG", the red stroke, and that the page's `/Font` resources are not empty, which shows text was actually drawn. It also asserts the first caption is "Alerta". A second test holds the temp file with `FileShare.None`, expects exactly {"Erro"}, and checks the held stream's length is still 0, so a failed write leaves nothing behind.